Dragging items in the wrap panel misbehaves in several ways. Drags and drops are sometimes ignored, or treated as outside the list, when the list is not at the top-left of its parent. After a drag the adorner layer can keep a leftover transform that shifts later adorners. When an item is moved forward in the list, the selection ends up one slot past the moved item. A drop should work anywhere inside the list, leave no visual state behind, and keep the moved item selected.

The hit tests in the pointer-moved path and the release path call `itemsControl.Bounds.Contains` with a point from `GetPosition(itemsControl)`. That point is in the control's own coordinates, but `Bounds` is in the parent's coordinates, so any offset of the control moves the tested rectangle. Points near the near edges get rejected and points past the far edges get accepted. I want a rectangle at the origin with the control's size, `new Rect(itemsControl.Bounds.Size)`. That keeps both checks in local space without translating the point. Cleanup already clears the adorner layer's children. I also want to set its `RenderTransform` back to null when the layer exists, because a transform left on it probably comes from the drag setup and would carry over to whatever uses the layer next.

For selection, both move branches set `SelectedIndex = targetIndex`. When the dragged item comes before the target, removing it first probably shifts every later index down by one, so the item really sits at `targetIndex - 1`. I want to pick the index from `draggedIndex < targetIndex` in both branches rather than reading it back from the collection. That keeps the existing flow, and the move code computes these same values. Tests should cover: a drop near the edges of a list placed at a non-zero offset, a release just outside it cancelling the move, the layer transform being null after a drag, and the selected index after moving an item forward and after moving one backward.